Pages of the debug menu cannot show plain information lines, such as whether IAP is ready for purchase or which offer pack is current. Asking for an entry with no action silently drops it. Such lines should appear on the page, and tapping one should do nothing and leave the page as it is.

Right now `insert` returns early when `action_to_execute` is null, so a caller that wants a read-only line gets nothing at all. The doc comment even states that a null action adds nothing. That rule is what keeps status lines like "IAPReadyForPurchase: …" or "Current: …" off the IAP and Offer Packs pages. I'll drop the null check and keep only the duplicate-name check. I'll store `action_to_execute ?? no_op` so the entry's `Action` is never null, which means the code that runs a selected entry doesn't need a null guard. I still need to confirm that `no_op` exists as an empty action in this class. Requirements, index placement and first-entry-wins on duplicate names stay as they are. The doc comment also has to change to describe the new behaviour.

The test should open [IAP], find the line starting with "IAPReadyForPurchase: " and tap it. It should then still be able to open [Offer Packs] from that same page, see exactly one line starting with "Current: ", and go back twice.